FormatNameBrandModel garbles its output when a device has a name but no brand or model and nameL holds reference names. With name "TV" and nameL {"Den"}, the names land inside the bare name instead of after it. The result should read "TV <Den>", in the same delimited style used when brand and model are present.

Once the reference names are joined into referenceNames, the method inserts them at nameBrandModel.Length - 1. That assumes the formatted text ends in a closing '>'. When the inner formatting gives back just the bare name, there is no delimiter. The names then get spliced in before the name's last character, which corrupts it. The existing comment admits this case. The fix is to detect the bare-name case with nameBrandModel == name and build the delimited text from scratch. FormatGenericStrings(name, nameL) probably already produces the "name <a, b>" shape, so I reuse it rather than hand-building brackets. The insert path stays for text that really ends in '>'.

Edge case: with an empty nameL, the insert path changes nothing, but I still need to check what FormatGenericStrings returns for an empty list in the bare-name branch. I also update the summary to give the no-brand example. The test should check both outputs for nameL {"Den"}: "TV <Sony, X1, Den>" with brand and model, and "TV <Den>" with empty brand and model.